When a game ends with several winners, the results screen is supposed to announce the winning team, e.g. "Team 1 wins". The check keys on the wrong mission type, so that mode shows only the first winner's faction. Multi-winner player-versus-player games should name the team again.

The results code now builds a team message only when there is more than one winner and the session's MissionType is Standard. Otherwise it names the faction of winners[0]. The intent is a team announcement for multi-winner player-versus-player games, so the condition should compare against MissionTypes.PVP. That is the value that identifies those sessions, and other nearby code is being moved onto the current enum members as well (SessionSource.Random, TeamConfig.FFA_2P, Usage.Game). I keep the rest of the logic as it is. The faction still comes from GetFactionFromResultsIndex(winners[0]), and the team number is still shown as faction.Team + 1 so that team 0 reads "1".

A single winner, or any mission type other than PVP, keeps the faction-named message. I also update the comment so it says PVP. A test should cover three cases. A PVP session with two winners on team 0 should produce GR_TeamWins with "1". A PVP session with one winner should still name the faction. A non-PVP session with several winners should name the first winner's faction.